The skill-formula variable resolvers in this file return bare lambdas for SKILLLEVEL, STA, INT, AGI and STR. The variable lookup now expects every resolved variable to come back in the formula value type TRB. Until these resolvers match that contract, skill formulas that use a unit's level or stats cannot be built. They should resolve to the same values as before.

Two near-identical resolver callbacks in this file take a variable name, uppercase it, and map SKILLLEVEL, STA, INT, AGI and STR to lambdas that read either the captured skillLevel or the matching field on unitInfo. Anything else gives null. The unit class now keeps its variable tables as Dictionary<string, Func<TRB>>, so formula variables are meant to be produced as TRB. A plain lambda no longer fits where these callbacks are consumed. I still need to confirm the exact delegate type the consuming constructor expects.

My fix is to wrap each existing lambda in new TRB(...) rather than evaluate the value right away. That keeps the lazy read, so stat changes made after the formula is built, such as re-applied stat buffs, still show up when it is evaluated. The null fallback for unknown names stays as it is. Both copies of the resolver need the same edit so they don't drift apart. A test should build a formula that uses each of the five names. It should then change unitInfo's stats or the skill level after building, and check that evaluation returns the updated values. It should also check that an unrecognised or lowercase-unknown name still resolves to null.